When a variable's float format uses the data format with an empty thousands character, the saved format entry concatenates the characters with no separator. On reload the decimal comma is read back as the thousands separator. Saving should never let a character come back in the wrong role.

Today List_To_SDK writes an OP_THOUFORMAT entry whenever VarFloatFmt.UseDataFormat is set. The entry is the variable, then ThousandChar, DecimalChar and EndChar run together with nothing between them. If ThousandChar is empty, the decimal comma ends up in the first character slot, so the reader probably takes it as the thousands character. The existing comment already names this shift but does nothing about it. My fix writes the entry only when both ThousandChar and DecimalChar are non-empty. EndChar comes last, so leaving it empty shifts nothing, and it may stay empty. I am not adding a separator, because that would change the format the reader expects.

I extend the round-trip test in Part013Tests. It sets UseDataFormat on the second variable with ThousandChar "" and DecimalChar ",", calls List_To_SDK, then reloads. The test asserts that the reloaded format is not the data format with "," as its thousands character.